When a schedule month loads with a completion callback, the loading flag and popups should clear once that callback has run. On runtimes that do not support asynchronous delegate invocation, this path probably fails instead. The clean-up should work on every runtime the app and its tests use.

Today, when loadComplete is null, the month-loading code clears IsMonthLoading and calls PopupNavigation.Instance.PopAllAsync straight away. Otherwise it calls loadComplete?.BeginInvoke and does the same clean-up in the completion callback. Delegate BeginInvoke is the old asynchronous programming model. As far as I know, .NET Core and newer runtimes throw PlatformNotSupportedException for it. So on such a runtime the loading state and popups probably never clear. That likely includes the runtime used by the new device-session tests, though I still need to check which one they use.

My fix is to run loadComplete with Task.Run and do the clean-up in a ContinueWith. Behaviour stays close to today's: the callback runs off the caller's thread, and the clean-up follows it, as the BeginInvoke completion did. I keep the null check explicit, so the immediate clean-up branch is unchanged. A ContinueWith with no options also runs if loadComplete throws, so the popups still close in that case. A test should load a month with a callback on the real runtime and check that IsMonthLoading ends false and no popup is left open.